Selecting a generator that has no range disc throws an exception when its materials are updated, so the power-link lines never appear. Separately, the explosion threshold compares the explosion chance against a ratio that has nothing to do with the configured minimum. The wanted rule is that a generator powering fewer objects than m_interactablesBeforeExplodable never explodes.

While the generator is selected, the material update sets the line renderer's material and then reaches straight into m_rangePrefabInstance's Renderer. The comment there assumes the range instance always exists. The placement check earlier in the method already treats the instance as optional, though, so a null instance is allowed, and here it throws. I'm guarding both the broken and the powered branches the same way as that check, and keeping the line renderer work unconditional so the links still show. A test can null the field, select the coil, step one frame, and assert that no exception is logged and the lines are enabled.

The threshold test compares explosion_chance against m_interactablesBeforeExplodable / m_explosionChancePerPoweredObject. That compares a chance with a made-up ratio. I'm comparing powered_objects directly against m_interactablesBeforeExplodable, so that strictly fewer than the minimum zeroes the chance and exactly the minimum can still explode. An existing explosion test needs the minimum set to 2 to stay valid. Raising it to 3 with two powered machines should break the coil without exploding.